The bank feed account repository leaves most of its operations unimplemented, so they throw as soon as they are called. That breaks the account service's queries and updates whenever the in-memory data layer backs it. A caller cannot read an account's latest closing balance, check whether an account has a feed, or detect feed transactions on unlinked accounts. A caller also cannot link feed accounts to ledger accounts, merge a feed account created on import into the one created during onboarding, or delete feed accounts. Each of these should work against the stored feed accounts and events.

Today the repository methods GetLatestClosingBalance, HasUnassociatedAccountWithBankFeedTransaction, HasBankFeedAccount, AssociateBankFeedWithAccount, MergeAccountsCreatedOnImportAndOnOnboarding and DeleteBankFeedWithAccount all throw NotImplementedException. Any service call that reaches them fails. I want each one built on the IAdapterContext primitives: Fetch for reads, and Write with Find, Rows, Save and Delete for changes. The sibling HasBankAccount repository is getting the same treatment.

For the reads I lean on the existing BankFeedAccounts(context) helper and keep the queries flat. I first collect the relevant feed account ids into a list, then filter events with Contains, and where needed collect event ids to test transactions. I prefer this to a join because it is simple for any query provider backing Fetch to evaluate, and it matches the way HasBankAccount is written. HasBankFeedAccount is just an Any over feed accounts whose AccountId matches. HasUnassociatedAccountWithBankFeedTransaction goes from feed accounts with a null AccountId, to their events, to whether any BankFeedTransactionEntity points at one of those events.

GetLatestClosingBalance needs care. Only events that actually carry a ClosingBalanceAmount count, because an event with no balance must not win just for being newest. Ordering is by BalanceDate and then by Id, so two events on the same date resolve deterministically. The last one is taken, and with no qualifying event the tuple holds two nulls. The repository returns the raw BalanceDate and amount. The service-level expectations (a date a day earlier, a negated amount for a credit card account) probably sit in the service, and that still needs a look to confirm it doesn't belong here.

For writes, AssociateBankFeedWithAccount copies AccountId and IsLinkedAccountAutoCreated from each incoming IBankFeedAccount onto the stored entity and saves it. Setting AccountId to null this way is how an account becomes unlinked. I materialize the incoming enumerable before entering Write so it isn't enumerated inside the write callback. The merge re-points every event of the imported feed account to the actual one. It then carries the imported account's AccountId and IsLinkedAccountAutoCreated over to the actual account, saves it, and deletes the imported account. The delete removes the events belonging to the given feed account ids first, then the accounts, so no event is left referring to a missing account.

Edge cases I keep in mind: an account with several feed accounts (the balance query spans all of them), an empty id array for delete (it should do nothing), and events dated identically. I capture the ids in the merge as locals before the write so the lambdas don't depend on the passed objects.

Tests should pin these down through the service. A fresh import should report HasBankFeedAccount true for its account and false for another. The closing balance should be null when no event has one. The latest dated balance should win over an earlier one and over a later event without a balance. Unlinking an account through AssociateBankFeedWithAccount should make the unassociated-transaction check true. Merge and delete should leave events attached to the surviving account, or gone altogether.